Several helper routines in this class use cryptic local names, which makes them harder to read and review than they need to be. The directory copy holds the extracted file name in something called `f1`. The two string-width routines keep a character's encoded bytes in `te`. The sectioned file copy tracks its progress in `sumc`. I'd like these locals to have names that say what they hold, so the comments and logic can be read without decoding abbreviations. Nothing about how copying or width counting behaves should change.

Three routines carry locals whose names tell a reader nothing. In the directory copy, `f1` receives the slice of the listed path from its last separator onward, and that slice is joined onto `toDir` for `CopyFile`. In the two width-counting routines, `te` holds `Encoding.Default.GetBytes` of a single character, and its length decides whether the count goes up by 2 or by 1. In the sectioned copy, `sumc` accumulates the byte counts that `Read` returns. The loop runs while that total is at most the source length minus `SectSize`, and the remainder read afterwards is the length minus that total. The surrounding comments already explain each of these values, but the names work against them.

I'm going to rename them to `fileName`, `charBytes` and `copied`. These describe the role of each value rather than its type or position. I'm deliberately keeping this a pure rename. The comments mention quirks, such as the leading separator kept in the slice, and the code has others, such as the `(int)` cast on `Former.Length`. Folding any change to those into the same edit would mix a behavioral change into what should be a zero-risk readability pass, and it would make review harder. If any of those need work, it belongs in its own change.

The edge cases are about correctness of the rename itself. Each name has to be replaced at every use within its scope, and nothing may be missed. The directory copy declares the variable before the loop and uses it in the assignment and the `CopyFile` call. Each width routine declares and reads its byte array locally, so reusing `charBytes` in both is fine. The copy loop uses the counter in its condition, its increment and the remainder calculation. I still need a look further down each method to make sure none of the old names is referenced again after these spots. I also need to check that none of the new names collides with an existing local or field in those scopes. A leftover reference would fail to compile, which at least makes it obvious.

Since no behavior changes, no new test is needed. The existing checks on directory copying, on width counting for single-byte and multi-byte characters, and on the sectioned copy of a file that is not a multiple of `SectSize` should pass exactly as before. A clean build is the main thing to confirm.